The party-member script no longer builds, so the battle scene cannot run. The pounce special's coroutine carries the name of the routine it hands off to when it finishes, so the two clash. The special that helps allies with more health than the caster reads a party list that the game manager does not have; the rest of the code uses its player scripts. The special-action dispatcher also uses projectile, ranged-weapon and facing data that the class does not declare. I want the script to compile and every special, including ranged shots and the pounce, to behave as its comments describe.

Right now the coroutine documented as the pounce special (hits enemies within a 1.2 z band of the caster, plus each enemy's aoeRadiusBonus, for 2.5 × power) is declared as returnToNormalFromPounce. Its own last statement, after clearing noHitReact, calls returnToNormalFromPounce(). So the method either calls itself or collides with the real recovery routine of the same name. Either way the pounce cannot be started under its own name. I'm renaming it to pounceAttack so the name matches its purpose, and the closing call then reaches the separate recovery routine. Anything that starts the pounce by the old name probably needs updating, so I'll search for callers.

The second problem is in the special that only acts if another party member has more health than the caster. It loops over motherBrain.partyMembers twice: once to set foundMax, then again to hit enemies around the first healthier ally, checking 1.6 in x and 1.2 in z plus aoeRadiusBonus. It ends the loop by setting a to the list length. Everywhere else, including the death check and the enemy's targeting, the game manager exposes playerScripts. I'll point every reference at playerScripts, including the early-exit assignment, so the loop bound and the break value stay consistent. I'm not changing the logic itself, because the comparisons and the 0.16 s wait already match the comment. One thing still needs a look: these loops read playerScripts[a].health without a null check, so I need to confirm every slot is filled during battle.

Third, processSpecialAction refers to members PartyMember doesn't declare. These are projectile1, rangedProjectile1, wizardFire, a rangedWeapon with a weaponForce, rangeOffset, rangedDamageCoefficient, facingRight and a projectile helper. I could rewrite each call site to inline what it needs. Declaring the members once next to the specials is smaller, though, and keeps the dispatcher readable. facingRight becomes a read-only property, true when myTransform.localScale.x is greater than zero, so a zero scale counts as facing left. The projectile helper activates the chosen effect at the shooter's position plus an offset and passes the target, which may be null for an untargeted shot. The RangedWeapon type is marked Serializable so designers can set weaponForce in the inspector. The three effect fields and the two floats are public for the same reason. Scenes that use these specials will need them assigned, and I expect that to surface as missing-reference errors, not silent misbehaviour.

This work depends on EffectScript gaining updateMagnitude, which stores the value as projectileDamageMod, and logCaster. processSpecialAction calls both on the projectile effects. The performSpecial entry point and the generator plumbing around it are being filled in alongside, so the dispatcher can actually be started.

I considered adding a partyMembers alias on the manager rather than touching these loops. That would leave two names for one list, so I'm standardising on the existing one.

A test should confirm that the project compiles and that starting pounceAttack runs to the end and hands off to recovery without re-entering itself. For the health-comparison special, set up an ally with more health than the caster and an enemy inside the x and z bands. Check that the enemy is hit and that no ally is processed after the first match. A second case should check that nothing happens when no ally has more health. For ranged specials, check that a shot spawns at the shooter's position plus the offset, both with and without a target, and that facingRight flips with the sign of the x scale.